Confirm dialogs in this file, and in many screens across the game, check which button was pressed using many different names for the same "Yes/OK" choice. Among them are YES, Yes, Ok, eBtnOK, BC_YES, BTN_CLICK_YES and LEFT_BUTTON_CLICK. The dialog's button enum is being settled on a single naming style, and every callback needs to recognise the confirming button by that one name so the project builds. The behaviour of each dialog must not change: confirm runs the action, and any other answer does nothing.

Each handler in this file follows the same pattern. ifGoNextStep, messageBoxForBuyActivityTime, messageBoxForBuyActivityTime1, JumpToPayUI and messageBoxForAlertPlayerSwap each receive an EnButtonClick value and act only when it equals the confirm member. In these handlers that member is currently spelled YES. messageBoxForBuyActivityTime1 is wired to AddActivityMore's own EnButtonClick enum instead, so that type's confirm member has to follow the same convention. Elsewhere the confirm button goes by Yes, Ok, eBtnOK, EnButtonClick_OK, BC_YES, BTN_CLICK_YES, BUTTON1_CLICK and LEFT_BUTTON_CLICK. That is the real problem: one concept has many spellings, and the enum's "e" prefix style (matching names like EnWndID.eSkill_Blood) becomes the single form, eYes.

I rename each reference in place rather than adding aliases to the enum. Aliases would keep the mess alive, and a compile error is a better guide to anything missed. The enum definitions for MessageBox and AddActivityMore still need a look to confirm eYes exists with the confirming meaning. Some callers used positional names: BUTTON1_CLICK in ActorController's respawn-in-place branch and LEFT_BUTTON_CLICK in ItemPopInfo. For those I still need to check that the first or left button really is the confirm button in their dialogs; otherwise those branches flip meaning. FriendUI's SendDeleteFriend uses the inverse test, returning early on anything other than confirm, and that logic should carry over unchanged.

Other files outside this one need the same rename, so a full build is the real check. A test should show that each callback fires its action, such as the buy-activity-time request or the leave-team request, only for eYes. It should also show that a No or cancel answer sends nothing.